Disposing a pixel or vertex shader leaves its resetter in the device's reset list. A later device reset, such as after a window resize, brings the native shader of an object that was already disposed back to life. Disposed shaders should stay gone across resets, and the test suite should cover that.

Right now InternalDispose in both shader classes hands the native shader to the device's releaser and sets shader to null. It never unregisters the reset callback, and the doc comments say so. That means the device still calls the callback on its next reset, and it likely recreates the native object for a shader that is already disposed. The callback should be dropped in the same place the native object is released. Having the reset callback check a disposed flag would also work, but it would still leave dead entries piling up in the reset list. So I'm calling d3d.RemoveResettable(reset) at the end of InternalDispose in both classes, outside the null check on shader, and updating the doc comments to match.

The existing reset test already creates resources and resizes the window to force a reset. I'll build a PixelShader and a VertexShader from small dummy byte arrays and dispose both before the resize. Once the reset runs, the test should assert that shader is still null on each one.